The tracing attributes on our data-access contracts do not say which record they trace. The patient bill interface passes "everything except the SQL text" or "the result" where an entity is expected. That makes the Insert trace file its new id under the patient's name. Other contracts use a mix of names such as CDSRuleID, PatientID, Patient, nPatientId and pClinicalMicroderm. Each traced call should record the actual bill, patient or other record it touches, under one consistent naming scheme. Then audit traces can be matched to the right record.

Today the patient bill contract marks its update-style members, such as UnlockById, UpdateTotals, Update, DeleteById and ClosePatientBillOnComputer, with a TracingParameterReplace whose first argument is TracingParameter.All with Psql and Sql masked out, keyed by "nPatientBillId". Insert and InsertFromBill use the same mask in TracingParameterSet. Insert, GetEarliestBillDateByPtientId and LockInvoiceProcess also carry a TracingParameterReplace of TracingParameter.Result keyed by "nPatientId". So the first argument is sometimes a combination of flags and sometimes "the result", but never the thing the call is about.

The root problem is that these attributes mix two ideas: which pieces of call data to capture, and which entity the value identifies. In Insert this produces a clearly wrong record. The XML summary says the returned id is logged under the name nPatientId, so a new bill's id ends up attributed to a patient. The other contracts have the opposite weakness. They do name an entity, but inconsistently: CDSRuleID, PatientID, Patient, PatientId, nPatientId, pClinicalMicroderm, PrintOuts, ProceduresOfInterest. The patient alone has several spellings, so traces of the same patient cannot reliably be joined.

I want every attribute to name an entity slot, and I want the names uniform: CurrentPatientId, CurrentPatientBillId, CurrentCDSRuleId, CurrentPatientPrintOutId, CurrentClinicalMicrodermId, and so on. For the bill contract this means the update-style members become TracingParameterReplace(CurrentPatientBillId, "nPatientBillId"). Insert and InsertFromBill set CurrentPatientBillId from the returned id. Insert, GetEarliestBillDateByPtientId and LockInvoiceProcess take CurrentPatientId from "nPatientId". I could keep the mask approach and only fix Insert's mislabelled result, but that would leave the bill contract out of step with the entity-keyed attributes everywhere else. It would also keep a parameter whose meaning depends on which flags happen to be combined. Renaming across all contracts at once means no caller is left on a mix of old and new names.

A few spots need care. LockInvoiceProcess takes both a bill id and a patient id, so it keeps two Replace attributes, one per slot. Its comment about being logged under both stays accurate. Insert's summary needs rewording so that it no longer claims the id is logged as nPatientId. It should say the returned id is the current bill and the patient comes from nPatientId. UnlockById's summary should no longer mention leaving out SQL text, because the attribute no longer expresses that. GetEarliestBillDateByPtientId keeps a summary saying the returned date is logged under nPatientId. That wording reflects the old Result mapping and needs a look. The clinical instruction and future scheduled test contracts key from "PatientId" and "Id" without the n prefix. Only the slot names change there, not the argument names they point to.

Outside this file, the TracingParameter enum has to provide every new Current* name. Whatever reads these attributes at runtime, and anything that filtered traces by the old names or by the Psql/Sql mask, probably needs updating as well. I still need to check whether anything depended on All or Result appearing in these attributes, and whether excluding the SQL text now happens somewhere else.

A test should reflect over the data-access interfaces. It should check that every TracingParameterReplace names a parameter that actually exists on its method. It should also check that the slot is one of the entity values rather than a flag combination or Result. For Insert on the bill contract, it should pin down that a call records the returned id as the current bill and the passed nPatientId as the current patient. For LockInvoiceProcess, it should check that both slots are filled from their respective arguments.